Loading a saved file through the StreamUtils load path (DeserializeOfLoad) accepts whatever types the file names. The formatter builds those objects first, and only the cast at the end notices a mismatch. A file should only be able to produce the type the caller asked for and the types held in its fields. Anything else should be refused before it is built, so the caller gets a clear failure rather than arbitrary objects.

Right now the load path creates a plain BinaryFormatter and calls Deserialize on the file stream. It then casts the result to TObjct. The formatter resolves every type name in the stream on its own, so a file holding, say, a Dictionary<string,int> gets fully built before the cast fails. Checking after Deserialize is too late, because construction has already happened. A hand-written list of allowed type names would be brittle and would drift whenever a saved class changes. Instead I'll give the formatter a SerializationBinder that computes the allowed set from typeof(TObjct). Starting at that type, it walks element types, generic arguments and, along the base-type chain, every instance field that isn't marked NotSerialized. BindToType resolves the type from the type name and assembly name. If the type doesn't resolve or isn't in the set, it throws a SerializationException.

There are edge cases. List<string> works because its internal storage is a string array, and the walk reaches the element type. A field declared as object, an interface or a base class will only allow the declared type, not the runtime subtype actually stored. So I should probably check the types we save for that. The load path probably already catches exceptions, returns false and hands the exception to the error callback, but that needs a look. The test should save a Dictionary, then try to load it as List<string>. It should assert that the load returns false and that the callback receives a SerializationException. It should also keep the normal List round trip passing.